In contract capture, selecting a contract in the list tells the documents sidebar the wrong document purpose, VertragDetail. The sidebar should use the contract-management purpose, so that it works with the right document category for contracts chosen from the list. While in this file, drop an unused using.

When SelectedItem changes, ContainerVertragserfassungVm publishes an UpdateDokumenteSidebarEvent through the event aggregator. The event carries the selected id, or null so the sidebar can clear itself, plus EDokumentVerwendungszweck.VertragDetail and two true flags. VertragDetail names the detail screen, not the document purpose, so the sidebar probably looks up documents under the wrong category. The fix is to pass EDokumentVerwendungszweck.Vertragsmanagement and leave the id and both flags as they are. I still need to check that this enum member exists and that the sidebar handles it.

The Valmedor.SambesiDesktop.ExceptionHandling.Attributes using looks unused here, so it can go. Other files are losing stale usings too. Other publishers of this event may also pass VertragDetail and are worth a search. A test should select a contract, and then select nothing, and check that the published args carry Vertragsmanagement and the expected id, including null.